Some adapter classes, EMSGlobal among them, now live under the Lorrerex.eSolution.ePayroll.Adapters namespace, alongside the existing ...Adapter one. The CPF add-on page in question still calls EMSGlobal.UserQuery() through the old namespace. It also uses an unqualified BaseAdapter, which can now resolve ambiguously. The page must build and load its user query and employer_cpf_by setting exactly as before.

Today the page imports Lorrerex.eSolution.ePayroll.Adapter and Core. On first load it sets query.UQuery from ePayroll.Adapter.EMSGlobal.UserQuery(). When the CPF account changes, it creates a plain BaseAdapter and reads employer_cpf_by to decide between "COM" and "REF" selection. Sibling pages are being pointed at ePayroll.Adapters.EMSGlobal, ReportEngine and CompanyAdapter. So the old EMSGlobal reference here probably no longer resolves the way it should. I'll add a using for the Adapters namespace and point UserQuery at ePayroll.Adapters.EMSGlobal.

Once both Adapter namespaces are imported alongside Core, a bare BaseAdapter risks a CS0104 ambiguity. A third page already spells out Lorrerex.eSolution.ePayroll.Core.BaseAdapter, so Core is the intended type. I'll write Core.BaseAdapter, relative to the enclosing ePayroll namespace, rather than drop a using. Dropping one would break other types still taken from the old Adapter namespace.

The LoadSetupParam call and the COM/REF branching stay as they are. The same edits are needed across the other pages. One of them also moves EPayrollSession from Core to the ePayroll namespace, and this page's unqualified EPayrollSession uses still need a look. A compile of the project is the main check. A smoke test should confirm that UQuery is still filled on first load and that selection still follows employer_cpf_by.